The discovery class's public methods have names that hide what they do. `HasDeviceOnBus` reads like a harmless query, but the service exposes it as `CompleteReset`. `FirstAvailableShortAddress` and the `Discover…` methods actually commission devices. The comment on `ResetShortAddresses` also describes the wrong follow-up step.

A caller reading the discovery class should see at once which calls change the bus. The names should line up with the service-level operations they back, and the comments should match the code. The unclear local names in the discovery routines also make them hard to follow.

Behaviour must stay exactly the same.

The communication service's public methods are named `CompleteReset`, `CommissionSingleDevice`, `CommissionAllDevices`, `CommissionUncommissionedDevices` and `CommissionUncommissionedDevicesAndDevicesOnShortAddress`. Each one delegates to a discovery method with an unrelated name: `HasDeviceOnBus`, `FirstAvailableShortAddress`, `DiscoverShortAddresses`, `DiscoverNewShortAddresses` and `ResetShortAddresses`.

`HasDeviceOnBus` is the worst of these. Its own summary says both commands are always sent, so it is a reset that happens to return a bool, not a presence check. `FirstAvailableShortAddress` calls `CommissionShortAddresses` and picks one entry of the result, so it assigns addresses rather than looking one up. Someone skimming the class could easily call one of these thinking it only reads.

I could add comments or wrapper methods instead. But the service names already describe the real operations, and one name per operation across both layers is simpler than keeping two vocabularies in sync. So I am renaming each discovery method to the service name it backs, and updating the five delegating calls in the service to match.

The summary on `ResetShortAddresses` says the whole bus is recommissioned with existing addresses replaced. The method actually ends by calling `DiscoverNewShortAddresses`, the same routine the service uses for uncommissioned devices. The flag values passed to `CommissionShortAddresses` come from `ConstantTable`, so the comment was probably written against a different call. I am rewriting it to say the cleared addresses are reset one by one and then the devices without a short address, the cleared ones among them, are commissioned. That matches the new name and the method it calls. I am not changing the call itself.

Inside the private routines, the locals are generic:
- In `DiscoverDevices`, `dictionary`, `num`, `daliResults2`, `daliResults3` and `value` become `devicesByShortAddress`, `devicesFound`, `randomAddressResult`, `missingShortAddressResult` and `devicesWithoutShortAddress`.
- In `CheckRandomAddress`, the three query results become `highResult`, `middleResult` and `lowResult`, after the H, M and L random-address queries they come from.
- In the short-address reset, the two send results become `dtrResult` and `storeResult`.

The loop that finds a short address has a temporary `byte? result` that is returned immediately, so I am returning `item.Key` directly.

Every condition, `ConstantTable` index, call order and early return stays as it is. That includes a few behaviours that look odd but are out of scope here:
- Cancellation only ends the address loop; the missing-short-address query still runs afterwards.
- The -1 raw result maps to `NoDataAvail`.
- Both DTR sends always run.

I am only touching identifiers and comments, and I need to be careful not to reorder anything while editing the long `if` chains.

The main risk is leftover callers of the old names. The service is the one I know about, but I still need to search the project for `HasDeviceOnBus`, `FirstAvailableShortAddress`, `DiscoverShortAddresses`, `DiscoverNewShortAddresses` and `ResetShortAddresses`, including tests and any reflection- or string-based lookups. The class is internal, so outside assemblies probably don't matter unless something uses `InternalsVisibleTo`, which I'll check.

Tests should pin down that each service method still reaches the same discovery logic with the same results. In particular:
- `CompleteReset` returns the same bool for a connected and a disconnected handler.
- `CommissionSingleDevice` returns the same address or null as before.
- The reset-then-commission path still clears each listed address and then returns what the uncommissioned-devices path returns.

A mocked `CommLayerBase` that records the command sequence would show that the order and count of bus traffic is unchanged.